The conversion tests need to cover two behaviours. First, a message file with no entry in imapindex.dat, such as R0000123.imap, should get its uid from its file name, and the folder's lastUid should come out as the highest uid. Second, stopping a conversion should behave as it does for a user pressing Stop, and the cancel must not carry over into the next run.

The mary fixture's Projects subfolder holds one indexed message with uid 1. It also holds R0000123.imap, which has no index entry. The test only checks the flags of uid 1, so it never proves that the unindexed file gets uid 123 from its name or that lastUid ends at 123. The uid parsing and the lastUid update are being reworked elsewhere, so I assert that both uids are present. I sort them so file order does not matter. I also assert lastUid is "123" on the document element, which pins down that lastUid is the highest uid in the folder.

For the cancel test, the helper used to set cancelConversion before starting. That is not how a user cancels, and the finally block that reset the flag hid any leftover cancel. The helper now starts the run and then stops it at once, the way the Stop Conversion button does. Because the stop comes after the start, the first domain may already be underway. So I narrow the checks: only example.org must not be begun, and only Domains/example.org must be missing. Then I run a fresh conversion on the same folder and expect "Conversion complete!", which shows the earlier cancel no longer applies.